The generate, deploy and retrieve commands in the builder each reach the same shared pieces under different names and in different ways. They disagree on the buildables accessor, the project-save service, the "remember my choice" message box and how the async work is started. They also use incompatible logging calls. This makes the commands hard to read side by side and hard to test. I want the generate/build command aligned with the common command base and the current logging facade, with no change in behaviour, so that all three commands can be covered by unit tests with fake services.

Today the build command gets its items through BuildablesFactory(), saves through OperationsService, and asks the user through StoreMessageBoxService. It starts its work by calling an ExecuteAsync overload that takes a task factory. The sibling deploy command uses a lower-case getBuildableItems() and private fields. The retrieve command uses BuildablesDelegate() and RunCommandAction. All three do the same job under different names. The build command's own public ExecuteAsync(Type[]) sits next to the inherited ExecuteAsync(Func<Task>). Which overload a call resolves to is therefore not obvious to a reader.

I'm moving the build command onto the shared surface that the other commands are also moving to. Buildables() replaces BuildablesFactory(). ProjectOperationsService and RememberChoiceMessageBoxService replace the old members. ExecuteInternalAsync now starts both the parameterless path and the Type[] path. The separate name removes the overload ambiguity with the public ExecuteAsync(Type[]), which tests and callers invoke directly. I could instead rename only the public method, but callers already use ExecuteAsync(Type[]), so the protected runner is the one I rename. The logger call also changes. The old form passed a category, a message and a title. The facade now takes a single message, so I pass only ApplicationTexts.MessageBuildProjectStart. The retrieve command joins its constants into one string for the same reason.

The behaviour has to stay the same. CanExecute still refuses when any buildable is null. It also refuses when none is build-required, not building and not locked, and only then defers to the base. Execute still reads the warning text from the first buildable and runs only when the stored or chosen result is true. The save-then-restore-point-then-build flow after SaveProjectAsync stays untouched.

The Patterns.Commanding using goes away. The Prism namespace narrows to Microsoft.Practices.Prism.Commands, since the base command now comes from there. I'll need to check that nothing else in this file depended on the removed namespaces. The deploy and retrieve commands get the matching renames. The deploy command's "no runtime found" error goes through the plain MessageBox service instead of the remember-choice one.

A test should build the command from fakes. It takes the logger, operations, build service, message box, project properties, a buildables factory, message service, remember-choice service, restore points and busy lock. It should then call ExecuteAsync with a builder type array. The test must pin down four things: SaveProjectAsync is called, CreateRestorePointAsync is called, a single BuildAsync call receives the given types, and the buildable's IsBuilding is switched on and then back off.